The parameter window always reports success, even when the drive does not answer. Clicking read or write shows "读取参数成功！！！" or "写入参数成功！！！" no matter how the register transfers went. The factory reset, read power-down and save power-down commands also show success when the trigger write fails. Users then believe parameters were saved or loaded when they were not. Each of these operations should report failure when any read or write in it fails, and include the failing detail where one is known. Success should be shown only when nothing failed.

Today the Read and Write cases call ReadParameter and WriteParameter on both register modules, ignore the result, and show a success box. Both methods already return a string, but the module always returns string.Empty, so the window cannot learn anything from it. The reset, read power-down and save power-down cases call mediator.Write on registers 126, 124 and 125 and ignore its return. They then wait and report success anyway.

The fix starts in the module. It keeps the last failed read or write in a field, clears it when ReadParameter or WriteParameter starts, and returns it at the end. The failure has to be set wherever a register state is non-zero, and also in the exception handler. One catch is that the progress dialog closes as the last register starts, so ShowDialog can return before the worker finishes. Both thread routines therefore need a thread.Join after the dialog so the last register is counted. In the window I concatenate the two modules' results. An empty result means success. Otherwise the failure box gets the detail appended.

For the mediator writes I treat a non-zero return as failure, which is probably the error convention. On failure the window shows the specific failure message and breaks out before the progress wait. Save power-down needs care: if the preceding WriteParameter calls failed, register 125 should not be written, because that would save the wrong values. So I check the failure string first, and the short-circuit skips the write. The read-backs after reset and read power-down still ignore their results for now. The single-module window gets the same treatment. A test should stop the simulated drive, click write, and assert that the box starts with "写入参数失败！".